Several UI tests switch to a form tab by copying the same line that finds the tab's node in the main window's tree and selects it. Tests should instead open a tab through one shared helper. That keeps the tests shorter, and if the way tabs are shown changes, only one place needs to be updated.

In StdOrderTests, the distribution-period test reopens a saved file and then sets f.form_Treeview.SelectedNode to the first node that Nodes.Find returns for "frmTabDistributors", searching recursively. Selecting a node is how the test imitates a user clicking it, which brings up the tab. EntityTests does the same for "frmTabDetailedDescription", and UI.NewRecordOn does it for whatever key it is passed. Putting this in a UI.ShowTab(f, sTab) sub fits the existing UI module, which already holds helpers such as MainWindow and NewRecordOn. NewRecordOn can call it too. I am not adding a lookup by form type, because the tests already refer to tabs by their tree keys.

The behaviour stays the same. If the key is missing, the (0) index still throws, which is the right failure for a test. Other test files probably repeat the same line and should move over as well, which needs a look. Nothing new needs a test of its own. The existing assertions on rdoTRange and lboxTime still show that the Distributors tab gets populated after it is selected.